The away-team popup model interface still refers to the Sparx utilities and callback delegates under the SOLTALIX namespace, while the rest of the UI interfaces and the new quest store use the EB namespace. The interface should resolve against EB so the project compiles consistently and implementers share one set of delegate types, with no change in behaviour.

IAwayTeamPopupModel imports SOLTALIX.Sparx and types its callbacks as SOLTALIX.Action: the OnDataUpdated and OnError properties, the CompletedObjectiveResult callbacks of ClaimMission and CancelMission, and the string-plus-RedeemerItem-list callback of PurchaseRefresh. Sibling interfaces such as IEditTeamData, IEditTeamCallbacks, IHeroConsumablesCallbacks, IUpgradeScreenModelBase and IBuildingDetailsScreenData are moving to EB.Sparx and EB.Action, and the new QuestsManager already uses them. If this interface kept the old names, its callbacks would be typed differently from those its implementers and callers get elsewhere, and RedeemerItem and GameStorePricing, which probably come in through the Sparx import, might not resolve at all.

I considered a using alias to map the old names, but that would hide the split and leave two spellings in the codebase. Swapping the import and fully qualifying each delegate as EB.Action keeps the pattern the other interfaces use. The SOLTALIX.UI.Objectives import stays, because CompletedObjectiveResult comes from there. Every class implementing this interface and every caller passing lambdas still needs a look, since their signatures must match the new delegate types. No behaviour changes, so the main check is that the project builds. A useful test would confirm that a claim, cancel or refresh callback still fires through the EB delegates with the same arguments.